The main window's screen tree offers only the AP warrant screens today: AP Warrants (WARAPC) and AP Warrant Uncancel (WARUCA). Staff who need to look up, cancel or uncancel payroll warrants have no way in. Add PAY Warrants (WARPYC) and PAY Warrant Uncancel (WARUCP) to the tree. They should behave like their AP counterparts. The Search and Clear menu items should work on the PAY uncancel panel. An over-wide warrant-number range on either PAY panel should report the same status message as the AP panels do.

Right now AddScreens registers two screens, WARAPC and WARUCA. Each opens a lazily built search panel through ShowSearchPanel. The panels sit behind CtrlWarrantSearch and CtrlWarrantUncancelSearch, and each property rebuilds its WithEvents field when that field is Nothing or disposed. SearchRangeTooWide handles the event from both AP panels and sends one message to DisplayStatus. mnuSearch_Click and mnuClear_Click check the type of CurrentSearchPanel and call PerformSearch or ClearAll only when it is a ucWarrantUncancelSearch. Nothing here knows about PAY warrants, so the new PAY panel types have no entry point from the main form.

The PAY panels already exist elsewhere. ucPAYWarrantSearch inherits ucPAYWarrantUncancelSearch and passes the WARPYC preset and an "A" argument. On its own side, WarrantPresets gains WARUCP and WARPYC entries. That leaves the main form to do the wiring. I'll register WARPYC and WARUCP in AddScreens and add a lazy property for each. Those properties follow the existing pattern: a Private WithEvents backing field, rebuilt on Nothing or IsDisposed. Keeping the same shape matters for two reasons. ShowSearchPanel can receive a fresh control after the user closes one, and the Handles clause needs a WithEvents field to bind to. I could build the panel inline in the lambda, but the test code reaches main.CtrlPAYWarrantSearch.grdSearchResults, so a Friend accessor is required.

For the range message I'll extend the existing Handles clause on SearchRangeTooWide with both PAY fields. That way all four panels share one wording, "search 100 or fewer at a time", and the text can't drift between them. This probably only works if the PAY panels raise a SearchRangeTooWide event with the same Integer signature. I expect they do, given the inheritance from the uncancel search, but I should confirm in ucPAYWarrantUncancelSearch.

The menu handlers need some care. ucPAYWarrantSearch is a subclass of ucPAYWarrantUncancelSearch, so one TypeOf check against the uncancel type covers both PAY panels. That means Search and Clear work on WARPYC too, which is what the tests rely on: SearchOne casts pnlRight.Controls(0) to ucPAYWarrantUncancelSearch even for WARPYC. I'll add a separate If rather than an ElseIf. The AP and PAY hierarchies are probably unrelated types, so at most one check can match. I also need to check whether ucWarrantSearch derives from ucWarrantUncancelSearch the same way. If it does, the AP search panel already flows through the first check, and the PAY case just mirrors it.

Tests should cover several paths. Opening WARPYC from the tree, searching district 05 / FY 2026 for one warrant, and getting frmWARPYC opened on the single result. Cancelling through frmCancelPAYWarrantInfo, then seeing status "C" in the search grid and in GLDSYS.WARRANT. Repeating the open after the panel is disposed and confirming it is rebuilt. An over-wide range on a PAY panel should produce the shared status message. Clear on the PAY panel should empty both the criteria and the results.